Search queries fail whenever the session ID is not a plain number. The stored-procedure call puts the session ID into the EXEC text unquoted, so SQL Server cannot parse it. The session ID should reach the procedure as a proper string literal, and a missing session should still arrive as NULL.

Search() builds an EXEC string for SysDataSP. The user entry ID and the session ID come from GetSessionValue and are concatenated as they are. Left bare, the user entry ID is fine if it is numeric. A session ID that holds letters or dashes produces invalid T-SQL after "@SessionID = ", so the call breaks before any filter is applied. The filter values already go through valNull. I could reuse that here, but I am not sure how it treats a null session value. I want the rule to be explicit: quote the value when it exists, and emit a bare NULL otherwise, never the text 'NULL'. So I wrap the session value in SingleQuotesExceptNull and leave the user entry ID and the filter clauses untouched.

The same pattern appears in many model classes. These include positional EXEC calls, interpolated strings, mode-based helpers such as ALL and RowFirst, and a block under #if REPEAT. Each one needs the same wrap. I should still check whether the helper escapes embedded single quotes. A test should cover three cases: a non-numeric session ID gives a quoted literal, a null one gives unquoted NULL, and the filter text stays the same.